When stock is written off in the write-off dialog, the movement is not attributed to the user who made it. The value passed into the stock reduction is the logo file path, not the logged-in username. Write-offs should carry the current user's name like other stock operations, so it is clear afterwards who reduced stock and why.

Today the confirm handler in FrmDarBaixa collects several of its inputs from hidden footer labels. One of them, CaminhoLogo from rodapecaminhoLogo, is passed as the sixth argument to Estoque.REDUZIR_PRODUTOS_NO_STOCK, between the quantity and Motivo. That slot is probably where the routine expects the acting user's name. Wherever it stores or logs that value, it ends up with a logo path instead of a person. The handler already passes OperadorActual first, so the two values were likely meant to work together. I still need to check what the routine does with each one.

The fix follows the pattern the form already uses. I'll read the username from a footer label, rodapeusername, and pass it in place of the logo path. This keeps the method's signature as it is. The menu that opens the dialog (FzMenuProdutoVDRG, which calls ShowDialog on FrmAFazerBaixa) has to copy its own rodapeUsername into that label before showing it. Otherwise the label is empty and an empty name is recorded. Other callers that open this dialog need the same look. A test should confirm that after a write-off, the stock movement carries the operator's username, not a file path or an empty string.